Every scene builder that needs a canvas repeats the same two steps: it creates a UI object with a RectTransform, then attaches a Canvas to it on a separate line. This happens in the logo, title, settings, level select, shop, endless, gacha, character select, gameplay, pause, result and story screens. The repetition is noisy, and a builder can easily forget the second step and end up with an object that never renders as a canvas. I want a single call that produces a ready canvas object. The scenes should end up with exactly the same structure they have today.

Right now each scene method builds a canvas with `Ui (name)` or `Ui (name, parent)`, which makes a GameObject with a RectTransform and places it under the parent. It then calls `canvas.Add<Canvas> ()` on the next line. Sometimes `.Hidden ()` is chained onto the `Ui` call first, as for CanvasShop, CanvasGacha and CanvasResult. Either way the object only becomes a canvas because of that second statement, and it is the same statement every time.

I'll add a helper next to `Ui` in the Build class, `CanvasUi (string name, GameObject parent = null)`. It calls `Ui (name, parent)`, attaches the Canvas and returns the GameObject. I'm leaving out the x and y parameters that `Ui` has, because no canvas site passes them. I'm also returning the GameObject rather than the Canvas component. That keeps the existing chaining working: `.Hidden ()`, `Add<CanvasShop> ()`, `Anim (...)` and the assignments such as `gacha.canvasGacha = ...` and `game.canvasResult = ...` all take a GameObject. If the helper returned the Canvas, every caller would have to write `.gameObject`, and the shorter call would be wasted.

Order needs care. Today the Canvas goes on after `Hidden ()` for the hidden canvases. With the helper it goes on before `Hidden ()` is applied. Whether that matters depends on what `Hidden` does. It probably just deactivates the object, so adding a component before or after should give the same result, but I'll check that `Hidden` doesn't look at the components. Otherwise I keep the order of later components the same: AudioSource, Animator through `Anim`, and the controller scripts all still come after the Canvas, as they did before.

The pause canvas is the one real edge case. It currently does `pauseCanvas.Add<Canvas> ().enabled = false`, using the component that `Add` returns. Once the helper has already attached the Canvas, calling `Add<Canvas>` again would either add a second Canvas or fail. So I have to switch that site to `GetComponent<Canvas> ().enabled = false`. I'll convert every scene builder across both scene files so that no duplicate Canvas addition is left behind. Objects like "canvasSpeedUp" or "CanvasMask" never got a Canvas before, so they keep using plain `Ui`.

Plain `Ui` stays for everything that isn't a canvas: "bg_all", "msgbox", "coin_bg" and the rest. The helper only applies where the second line existed. The result should be an identical hierarchy: the same names, the same parents, and one Canvas each on the same objects.

For tests, I want the existing scene tests to keep passing unchanged. I'll also add a couple of lifetime checks alongside. The coin clone that appears after a team upgrade should be gone once the engine has run for another second. In gameplay, the bullet clone should be gone after another half second. These make sure the rebuilt scenes still clean up spawned objects. A specific check worth adding is that CanvasPause has exactly one Canvas and that it starts disabled, because that is the site where the behaviour could quietly change.